When the branch importer sends invoice-receipts to the web, one with no payments, such as a free invoice-receipt with a single zero-price line, does not come through cleanly. The insert for payment rows still runs for it even though there are no payments, so a stale or empty statement is executed. It can write lines twice or fail partway. Every invoice, invoice-receipt, receipt and credit should reach DocumentsBranches with each of its lines exactly once, and be marked sent. This should hold whether or not the invoice-receipt has payments.

In the InvoicesReceipts branch of the DatabaseImporter upload, the code builds SQLString1 for the DocumentBranchReceiptsDetails rows inside a conditional block. It then assigns it to MySQLCommand1.CommandText and calls ExecuteNonQuery after that block has closed. Only after that does it set ExportID = 1 on DocumentsBranches. So the payment insert runs for every invoice-receipt, whether or not the block that prepares it was entered.

When an invoice-receipt has no rows in ReceiptsDetails, SQLString1 was probably never rebuilt for it. Whatever it still holds gets executed: most likely the statement from an earlier step or an earlier document. That would write lines a second time, or hand the server text that is not a valid insert and throw before the document is marked sent. I have not traced what SQLString1 holds at that moment, and I will check it before settling on a cause. Either way the statement should not run for a document that has no payments.

The fix I prefer is to move the assignment, the ExecuteNonQuery and the PCH log line inside the same If that builds SQLString1. That way the receipts insert runs only when there are receipts to insert. I could instead clear SQLString1 at the top of each document and skip empty strings before executing. That leaves the link between "statement built" and "statement run" implicit and easy to break again. I could also guard with a separate count check, but that duplicates the condition the block already tests. Putting the execution next to the code that builds it keeps the logic local. The ExportID update stays where it is, so every invoice-receipt is still marked sent whether or not it had payments.

Edge cases: an invoice-receipt with payments must behave exactly as before, still writing its DocumentBranchReceiptsDetails rows and logging the count. An invoice-receipt with no payments should get its detail lines, no receipt lines, and ExportID 1. The zero-price line of a free document must still count as a normal detail row. Other document types (invoices, receipts, credits) go through their own paths, and I am not changing them here. Whether they share the same pattern of executing a command outside its build block probably needs a look too.

The test BranchOrdersBranchSendsDocuments needs a fifth document. This is an InvoicesReceipts row at Id + 4 in the same Zet, with one 'Free' line priced 0 and no ReceiptsDetails. The expected rows then extend to G + 4 with type 1, ExportID 1, one detail and zero receipt details. The existing invoice-receipt at G + 1 must still show exactly two details and two receipt lines, which pins down "each line once". I will also update the comment above the test to describe the free invoice-receipt.

Separately, the CodesChanged test around order F-6 probably depends on whether an order form file exists for that Id. I will delete OrdersFolder/OrderForms/<Id>.html before StartImport so the test starts from a known state and does not depend on files left by other tests. Its assertions stay the same: empty Codes, SynchronizationStatus 2, CodesChanged still 1.